The training API this view model uses has been tidied up elsewhere. The watch call's parameters now have clearer names, the cloud journal entry's filing parameter has a new spelling, and the training presets have new names: the standard preset is now Balanced, and the quicker and higher-quality presets are Fast and HighFidelity. The new-likeness view model still uses the old names, so it no longer builds. It should build against the new names and behave exactly as it does now.

The view model starts cloud training and watches it in two places. The first watches a run that is being kept. It passes no state, no reason and resuming false. The second is a fresh start. It journals a CalletecCloudJournalEntry and then watches with the state and TerminalReason that came back, resuming true, and the draft's trigger and descriptor. The kept run's reason and both calls' resuming are named arguments, so once Watch calls its parameters terminalReason and startedHere, the old reason and resuming names stop compiling. The same is true of the named filing argument on the journal entry, now Filing. Each one needs renaming in place. The values must not move: the kept run stays null, null and false, and the fresh start stays the reported state and reason with true. A fresh start is plainly "started here", so the new name reads correctly for that call.

IsTheUntouchedDefault decides whether settings count as untouched. It compares them with a default TrainingSettings, with TrainingSettings.ForPreset for the standard preset, and with the draft's SettingsForPreset for the same preset. Standard is now called Balanced. I point both preset lookups at Balanced and leave the plain default comparison as it is. I assume Balanced is the same preset under a new name and not a different set of values, but ForPreset and SettingsForPreset still need a look to confirm that. In the same class, the preset cards built for Qualities move from Faster and Higher to Fast and HighFidelity. Their display text ("Faster", "Higher quality") stays the same, because only the enum names change.

Other callers of Watch, of the journal entry and of the preset enum probably need the same renames. A full build will find them. A test should pin down that the settings for the Balanced preset still count as untouched, that a fresh start still watches with startedHere true and the reported state, and that a kept run still watches with startedHere false.